The report rate max query on a device's supported-rate mask always comes back invalid, because the extended rates are not ordered from slowest to fastest. Callers need public `ReportRateExtended` and `ReportRate` enums whose values match the native ones. Then the fastest contiguous supported rate is reported, and rates can be compared or cast.

`getMaxReportRate` iterates `System.Enum.GetValues(typeof(ReportRateExtended))` and stops at the first rate that `hasReportRate` rejects. Its current comment says INVALID comes first and maps to bit 0. So the walk is order-sensitive: if INVALID sorts lowest, the loop breaks at once and the result stays INVALID. I'll declare `ReportRateExtended` as a byte enum with the wire values, 8 ms = 0 up to 125 µs = 6, and INVALID = 0xFF. GetValues then yields 8 ms first and INVALID last. I'll also add the classic `ReportRate`, whose values are the milliseconds 1, 2, 4, 8, with INVALID = 0xFF. Both must match `FeatureRecord.REPORT_RATE` and `REPORT_RATE_EXT` value for value, so casts between native and managed stay correct. I'll rewrite the loop comment to describe the new order.

Tests should pin down the following. A mask of 0x0F gives 1 ms. A mask with a gap, such as 0x1B, stops at 4 ms while still reporting 500 µs as supported but not as the maximum. A zero mask gives INVALID, and `isValid` returns false for it.